The level harness prints a line of gun upgrade stats for every saved car before it replays the trigger tags. That noise has nothing to do with the level run and ties the output to whatever save data exists. The output should report only rings and panel state.

Right now Program sets up the scene, the gameplay object with a hidden LevelEndPannel, and a trigger. It then walks SingltonClass.Instance.data.Cars and prints each GunId with its clip size, zoom and ammo pack upgrade counts. Only after that does it feed each argument as a tagged collider into OnTriggerEnter and print ringcount and whether the panel is active. The car loop is the only part that touches save data. SaveLoadManager is changing alongside this: its formatter will only bind GameData and CarData, and any other type will throw. So I'd rather the harness not depend on the loaded data at all, which probably means dropping the loop instead of guarding it.

I'm also dropping the header comment about arguments. The output contract becomes just the rings line. A test should pass a few tags and check that this single line is the only output, with the right ring count and panel state.